In the melee client code, the completion callback for one server request only fires on some responses, so callers can wait forever when a request fails or is rejected. Separately, refreshing the robot opponent list keeps piling up entries from earlier fetches. Callers should always be notified, and the list should show only the latest opponents.

Right now, in the request handler that sets Client.Melee.DeadHeroIDs from pack.Msg[1], the onDone(pack.Success, isValid) call sits inside the same nested block as that data handling. That block is probably guarded by a success or validity check, so in the other case the callback never runs. Since onDone already receives pack.Success and isValid, the caller is meant to decide what to do with a failure. I'll move the null check and the call out one level, after the inner block closes, so it runs on every response that reaches that point. I'm not adding extra callback calls in each branch, because a single call avoids firing it twice.

In the robot fetch, each FakeMeleePlayer built from pack.Msg[0] is added to Robots, but the collection is never emptied. Calling Robots.Clear() just before the loop makes each fetch replace the list instead of adding to it. A test should check that onDone runs when the request is not successful or not valid. It should also check that two fetches in a row leave Robots holding only the second response's entries.